Several immigrant tests check more than their scenario claims. The birth test turns on DLC content and asserts a snuggle character name and material. The knock-back test also checks the truck's kill threshold. The level-editor test pushes an immigrant into the cargo and expects the editor to release it. The cargo-physics test freezes an immigrant through the cargo trigger instead of the immigrant itself. This ties the tests to global toggles and to behaviour owned by other parts, so they break for unrelated reasons. Each test should check only the scenario its name describes.

Right now the first birth test sets GameData.showDLCcontent to true partway through. It then asserts that the bubble text equals GameDataUtils.GetSnuggleCharacterName(b.babyStyle) and that the baby's material name starts with "snuggle". Nothing resets that static flag, so it probably carries into any test that runs afterwards. The test itself is about the camera following the truck, then the hit baby, then the game ending. The DLC branch has nothing to do with that. I'll drop the flag and both assertions and leave the born, hit and camera-target checks as they are.

The cargo-physics test calls TruckScene.Enter(s.cargo, c) to reach the FreezeAll constraint, then calls c.ToggleInCargoPhysics(false) to release it. So the freeze half goes through the cargo's listing logic while the release half goes through the immigrant directly. I'll call c.ToggleInCargoPhysics(true) for the freeze too. Then the test pins down only the immigrant's own constraint switching. How the cargo lists immigrants is the cargo's business, and J5_TheCargoListsFreezesAndReleasesImmigrants in the truck-level tests still covers it. For the same reason, J5_AnUnlistedImmigrantLeavingIsIgnored can go. It sets isInCargo by hand and asserts a timing detail that is not part of what the cargo promises.

J3 is currently named J3_TruckKillsOver400OthersKnockBackOver220AndImmigrantsNeverJostle. Its first half drives the truck at 20 and then 20.1 to check that immigrant a survives and then dies. That kill threshold belongs to the truck. I'll rename the test to J3_OtherHitsKnockBackOnlyOver220AndImmigrantsNeverJostle and keep only b and c: the wall hit at 14.8 that leaves b's velocity at zero, plus the jostle checks. Whether the truck's threshold is pinned down anywhere else still needs a look. I won't keep it here just to keep it covered.

The level-editor test has the same problem. It enters s.immigrants[0] into the cargo and sets isInCargo and useGravity by hand. It then expects the editor toggle to clear isInCargo and restore gravity. That is a second scenario built from hand-set state. I'll remove the immigrant and keep the baby: the flag pole and border renderers show in editor mode, the baby is in the cargo without gravity, there is a single Indicator that changes on each toggle, and the renderers hide again afterwards. The combined assertion becomes just baby.isInCargo.

Other tests get the same treatment. The menu test stops asserting startScreen and SnuggleAPI login state, but keeps the "Snuggle login failed" log check. J10 stops subscribing its own handlers. Instead it loads a tutorial level where a baby and the TutorialEndGameHandler actually listen for the end-of-game events. The test should show that when the game ends, the camera returns to the truck and tutorialCompleted is stored. Across all of these, each test should fail only when its own named behaviour breaks, and none should leave global flags changed for the tests that run after it.